The Oracle lookups in LabelReprinter that read parameter comments and a date do not reliably release their data readers. If the loop or the read throws, for example on a duplicate VALUE_NR key or a cancelled token, the reader is never closed and stays open until garbage collection. The readers should be released on every path, so that repeated reprints do not hold database resources.

Both methods open a reader with cmd.ExecuteReaderAsync(token) and only call tiReader.Close() after reading normally finishes. In the first method, rtn.Add throws on a repeated VALUE_NR, as the comment says. ReadAsync can throw OperationCanceledException when the token is cancelled. In the second method, GetDateTime(0) can throw if the column is null or is not a date. On any of those paths the Close call is skipped. The command itself is probably already scoped, since the block closes after reading, but I would still check that. Disposing a command does not guarantee its reader is released, so the reader is left hanging.

I'll wrap each reader in its own using block around the read loop or the single read. I could put Close in a try/finally, but using matches how the command is handled and is shorter. I'll keep the explicit Close calls inside the block. They are harmless before Dispose, and keeping them leaves the normal path as it is. Return values and parameter binding stay the same. A test should cause a duplicate VALUE_NR, or cancel during the read, and confirm the reader is disposed while the exception still reaches the caller. A second test should confirm that normal results are unchanged.